The mood properties on this model throw when the mood string is null. The image getter also reloads the picture from disk on every read, even when the mood has not changed. A two-character mood with no '|' makes another getter fail on an out-of-range index. Null or unusual moods should read back quietly as "no image" or an empty caption. Repeated reads should reuse the image already loaded.

Right now the image getter calls Split on `mood` before its try block, so a null value throws past the handler. The getter near line 136 and the caption getter call `_mood.Split` directly, so they throw on null too. I treat null as empty in all three places with `?? string.Empty` and leave the rest of the logic alone. With an empty name, Path.Combine yields only the startup path, and File.Exists should be false for a directory. So the image getter keeps whatever `_moodFace` it already holds, or null, which matches its existing comment. The getter near line 136 checks `_mood.Length == 2` and then reads `arr[1]`. A two-character value without a separator gives a single part and an index error. I also require `arr.Length == 2` and a non-null `_mood`.

The image getter calls Image.FromFile on every access where the file exists. That opens a fresh image each time and drops the old one without disposing it. `_moodFace.Tag` already records the file name, so I skip loading when the Tag equals `arr[0]`. Tag is an object, so string Equals only matches when a string was stored, as this getter does. Disposing the replaced image when the mood changes probably deserves a look. Tests should pin down four things: a null mood returns null or the caption fallback without throwing, two reads of the same mood return the same Image instance, changing the mood loads a new image, and a two-character value with no '|' no longer throws.